The banner manager decides whether it is in the banner test scene by looking for a scene object named "BannerTest". So the test scene has to carry an empty marker object just for this check. The check should go by the loaded scene itself, so no marker is needed.

Today the manager shows a filled ad when three things hold. The ad is available, contentGameObject is inactive, and GameObject.Find("BannerTest") returns something. GameObject.Find only finds active objects by name. That makes the check depend on a dummy root that the BannerTest scene builder creates for no other reason. Any object with that name in another scene would also trigger it, and deactivating or renaming the root would silently break it. What I actually want to know is which scene is active, so SceneManager.GetActiveScene().name == "BannerTest" says that directly. This needs a using for UnityEngine.SceneManagement.

With that in place, the scene builder no longer needs to make the marker object. I drop that Kit.Make call and reword its summary to say the manager shows what it holds while the scene is loaded. This assumes the scene is really registered under the name "BannerTest"; I still need to confirm that in the build setup. A test should load the banner test scene with a filled ad and check that the ad is shown and that closing it goes back to the menu. It should also check that no ad pops up in other scenes.